When the TL server has never been created, or its creation failed, the add-in crashes instead of recovering. Looking up the server should create it again, and unloading the add-in should still finish when the task pane host was never set up.

The server lookup catches any failure and then calls Marshal.ReleaseComObject on the static tlServer before calling CreateTLServer and returning the field. If tlServer is null, because an earlier creation failed or it was never assigned, ReleaseComObject throws inside the catch block. Recreation never happens, and the caller gets an exception instead of a fresh server. I only release when the field is non-null and then recreate as before. That keeps the existing retry path and does not add a separate null check up front. Teardown has the same kind of problem. It calls SaveSetting and CancelAsync on taskPaneHost directly, so if the host was never built, the null dereference skips the rest of unloading, including deleting the view.

For the teardown I use null-conditional calls, so a missing host is just skipped and the field is still set to null. A test should clear the private static tlServer field through reflection. It should then assert that GetTLServer returns a non-null server, which means the lookup recreated it instead of throwing.